The helm wheel's peak swing is exposed under a name that says "throttle", so the wheel animation reads as if it used the throttle angle. The misleading names scattered through the ship code should read for what they actually are, with no change in behaviour.

In this animator, each wheel is rotated about z by -_ship.Wheel times ShipParts.ThrottleSwingDegrees. The comment already says this is the helm's own swing. The constant's summary calls it the peak degrees of helm swing, shared with the flight helm. Only the name is wrong, and it invites someone to tie it to the throttle. I'm renaming it to WheelSwingDegrees in ShipParts and updating this reference and its comment. The value stays at 40.

One other use needs care. The compass tilt in ShipParts also used the constant, but that is a separate 40° lean that has nothing to do with steering. I'd rather inline 40f there than have the rename bind the compass to the wheel. The same cleanup also fixes other misleading locals, such as invMass, which holds the mass and not its inverse, and replaces magic 4, 3 and 2.2 values with ShipBlueprint constants. The flight helm's turn-rate use probably references the constant too and still needs a look. Since no output should change, a test should pin the wheel rotation at full deflection to ±40° and check that a build still succeeds.